The generated Equals and GetHashCode overrides across the Ebx types use inconsistent, misleading local names. Depending on the file, the cast comparand is called temp, value or type, and the hash accumulator is called _hash, value, offset or even readonlyField. In VibratoNodeState it is temp and _hash. Names like value and readonlyField suggest something other than what the locals hold, so these methods are harder to read and review. I want one naming convention in every type, including VibratoNodeState, with no change to equality or hash results, because the comments say hashes must stay stable.

In VibratoNodeState, Equals casts obj to a local called temp. It then compares eight members. KernelState goes through object.Equals. LargestDelayCurrentFeedback, PreviousDelay, LargestDelayCurrent, RemainingDecaySampleCount, PreviousModulationFrequency, SignalFormat and DelayMax are compared with ==. GetHashCode seeds an accumulator named _hash with FNV1Hash.Init. It folds each field in with multiply-by-Prime then XOR and returns the result. The logic is fine. The problem is only naming. The same pattern appears elsewhere with value, type, offset and readonlyField, and several of those names read as if they mean something else.

I am settling on other for the comparand and hash for the accumulator, and applying both everywhere. Neither name collides with a member here, and they say what the locals are. I am doing a pure rename. I am not restructuring the methods, for example into a shared helper or HashCode.Combine, because the comment says the field order must match for hashes to stay stable. Any different mixing would change the values. So the field order, the seed, the prime, and the mix of object.Equals with == all stay exactly as they are. The #pragma warning disable 0252, 0253 and the existing comments stay too.

A few things need care. In CreatureCommonBinding and CreatureMiscBinding the old names value were used for both the cast and the accumulator in separate methods. I have to rename each scope on its own so that nothing is missed or mixed up. The Sdk.Ebx file has several structs, so every Equals there needs the rename, not only the first. Existing behaviour carries over untouched: a null KernelState still throws in GetHashCode, and NaN floats still compare unequal under ==. I am not touching those here. The other files in this batch follow the same rename, and I still need to check the rest of the generated types for leftover temp, value or offset locals.

Since nothing observable should change, a test should fix the existing results in place. It should take a VibratoNodeState with known field values and check that GetHashCode matches the value the current code produces. It should also check that Equals returns true for a field-by-field copy and false when any single field, KernelState included, differs. The same checks on the other touched types would show the rename preserved behaviour.